The parameter filter misbehaves in two cases. An element that lacks the filtered parameter is passed on as null instead of being rejected. A filter whose value was saved and reloaded as an integer matches nothing or fails. Such elements should simply not match, and reloaded integer filters should keep working.

Right now EvaluateElement looks up the parameter with FirstOrDefault by ParameterId and hands the result to EvaluateParameter even when it is null. The comment admits that the evaluation then goes through p. That probably throws on p.AsInteger() or a similar call, or returns something meaningless. The fix is to short-circuit: a missing parameter means the element does not match. I prefer that to null checks inside EvaluateParameter, because the rule for a missing parameter belongs with the lookup.

The second problem is the switch on the stored value's type. It handles int and double, but an integer read back from JSON probably arrives as long, so it misses every case. I'm adding a long case that reads AsInteger and widens it to long, so the comparison stays long against long. Tests should cover an element without the parameter returning false, and a long-valued integer filter matching.